Several small bugs in the 3D view need fixing. On the facilitator screen the mouse-pick and camera-coordinate labels get their heights from the horizontal scale, so they come out the wrong size at some resolutions. The second moving light is meant to walk the four corners in reverse so the two lights cross, but it does not. Pressing T places two marks instead of one. Selecting a new object mid-highlight leaves the old one stuck in wireframe. Each click on walkthrough piles up another camera collision animator. Each action should take effect exactly once, whatever the resolution.

Each of these faults is a local slip in the view class, so I mean to fix them where they sit rather than restructure anything. For the facilitator labels, st_mousePickCoord and st_camCoord build their Rect with m.WResized for the bottom edge, 100 and 50, while the top edge uses m.HResized. The bottom is a vertical coordinate, so it has to go through HResized as well. The x values stay on WResized.

The spline for the second light follows the comment's intent only in part. points2[0] and points2[1] already take points[3] and points[2], but points2[2] takes points[0] and points2[3] takes points[1]. That gives the order 3,2,0,1, not a true reversal. Swapping those two gives 3,2,1,0, which is what "reverse order" means. The CreateFollowSplineAnimator call and its speed and tightness arguments stay as they are.

The T key handler checks only e.Key, and it probably fires on both key-down and key-up. Requiring e.KeyPressedDown makes it place one mark per press, which matches how a single action should behave. I should look over the other key branches in the same handler for the same issue, but I'll leave them alone unless they misbehave. For selection, the highlight seems to toggle wireframe on the selected node while selectionAnimationTime counts down. When a new node is picked mid-animation, selectedNodeID moves on and the old node keeps whatever wireframe state it had. Before reassigning, if the timer is still positive and GetChildNodeByID(selectedNodeID) finds a node, I'll switch its Wireframe flag off. The null check matters because the old node may have been removed.

For walkthrough, AddCollisions adds an animator without clearing the old ones. So each click stacks another collision response. Calling cam.RemoveAnimators() first keeps exactly one. The thing to confirm is that the camera has no other animator, such as a fly or FPS controller, that this mode still needs. If it does, I'd remove only the collision animator instead. Tests should cover these points. Label heights should scale with vertical resolution. Holding and releasing T should give one mark. Switching selection mid-highlight should leave the previous node solid. Choosing walkthrough twice should leave one animator on the camera.